When the auto-update atlas bundle cannot be downloaded, the loading progress bar keeps retrying forever, so a missing or broken file spins the coroutine without end. The bar should give up after a few attempts and not retry endlessly.

In `LoadProgressBarC`, `Start` launches `loadAtlas("autoUpdate")`. When the download has an error, the else branch starts the same coroutine again with nothing to stop it. If the bundle is missing or the server keeps failing, it retries forever. I'll add a `loadMaxCount` field set to 5 and make the retry conditional on `--loadMaxCount > 0`. That gives a bounded number of attempts, and after them the atlas simply stays unloaded. `SimpleBgC` gets the same guard. There the count is reset before each new URL load, because that component can load again. This bar only loads once from `Start`, so I don't reset it.

I'm also switching to the string form, `StartCoroutine("loadAtlas", "autoUpdate")`, to match how `CodeUpdateC` now starts its coroutines. That probably lets `StopCoroutine("loadAtlas")` stop them by name later. A test should move the bundle away, create the bar, let the retries run out, and then restore the file. After another run, the bar must still have no `bg`, which shows that retries stopped instead of picking the file up later.